When the HSS dialog's Ethernet sync panel asks for a refresh, the business layer does nothing with it. The same happens with the preferred-channels query interrupt. Neither one triggers a re-query of the data it depends on, so those views can go stale.

A few enum members also carry their own numbers when they should share the value of an existing code. The Ethernet HSS discover interrupt should carry the site-discovery value. The preferred-channels query stage should be the same stage as fetching the preferred channels. Every other member of both enums must keep its current number.

In eBLInterruptTypes, the members after SET_PREFERRED_CHANNELS_QUERY are numbered implicitly. HssEthernetDiscover gets that value plus one, RetrieveHsmMonitorData gets plus two, and HssDiscovery, QUERY_ETH_SYNC and the rest follow in order. eQueryStages works the same way after OutgoingMPLSLink: SET_PREFERRED_CHANNELS_QUERY sits at plus one and HSS_MONITOR_IS_STATUS at plus two. So HssEthernetDiscover has a value of its own that is probably unrelated to SITE_DISCOVERY_PROCESS. Likewise the query stage SET_PREFERRED_CHANNELS_QUERY is a separate stage from GET_PREFERED_CHANNELS, even though it means the same fetch.

I want HssEthernetDiscover to equal SITE_DISCOVERY_PROCESS, and the query stage SET_PREFERRED_CHANNELS_QUERY to equal GET_PREFERED_CHANNELS. Assigning those two values on their own would shift every implicitly numbered member after them. These values are probably compared or passed around numerically in places I have not checked, so I won't let them move. I'll pin the next member explicitly instead: RetrieveHsmMonitorData becomes SET_PREFERRED_CHANNELS_QUERY + 2, and HSS_MONITOR_IS_STATUS becomes OutgoingMPLSLink + 2. The positions stay where they were and only the two intended members change value. Reordering the enums or renumbering them from scratch would be more invasive and riskier.

C# allows duplicate enum values, but that has consequences. Any switch that has a case for both HssEthernetDiscover and a member equal to SITE_DISCOVERY_PROCESS will no longer compile. The same goes for a switch with cases for both GET_PREFERED_CHANNELS and SET_PREFERRED_CHANNELS_QUERY. I need to search the switches over both enums. ToString or Enum.GetName on an aliased value may also return the other name, which matters for logging or any name-based lookup, so that also needs a look.

Alongside this, the business-logic interrupt handler needs two new cases. QUERY_ETH_SYNC should mark SiteConfigData and GET_PRE_ASSOCIATED_HSS_DATA for repair, since those hold the site's sync protocols and its associated units. SET_PREFERRED_CHANNELS_QUERY should mark GET_PREFERED_CHANNELS. Both are passed the isLocal flag.

A test should assert that HssDiscovery, QUERY_ETH_SYNC, Basic_Complet and the members after them keep their previous numeric values. It should assert the two new equalities. It should also check that raising each of the two interrupts schedules exactly the expected repair stages for both the local and the remote side.